The EDI invoice export screen still refers to the custom banner format and the catalogue query under their old names. The format option and the catalogue lookup for that customer are being renamed in the shared entity and data layers, so this screen must follow, or it will not build. The behaviour should stay the same for banners set to this custom format: invoices are grouped per banner, a product catalogue workbook is produced when any selected file uses the format, and a per-banner CSV is generated with the same file naming.

Three places in this form decide whether a banner uses the special custom export. In each one, `FormatUtiliser` must be `personnalise` and `FormatPersonnaliserUtiliser` must be `decosurfaces`. The first is the loop that groups `FacturationEDI` invoices per banner. The second counts `lstFichier` entries before building the `Catalogue_` xlsx, and that block loads products through `GetCatalogueProduitPourDecoSurface`. The third is the per-banner loop that writes the `FACT_<SenderID>_...csv` file. The enum member and the data method are getting new names in other files: `telnotor` and `GetCatalogueProduitPourSelnoTra`. What the new names stand for is unclear to me, but the old identifiers will no longer exist, so this form has to use the new ones.

I am not adding a compatibility alias to the enum. The banner parameter records probably store the format as an integer, so a rename alone should not change which banners match. I still need to check that the stored value and the enum position stay aligned in the entity file, because a reorder would silently send invoices down the wrong path. I am also keeping the two checks as an explicit pair in all three places. A helper would be tidier, but it is outside this change.

The "CATALOGUE DECO SURFACE" comment keeps its wording, even though it now labels a block that tests `telnotor`. I need to confirm that `GetCatalogueProduitPourSelnoTra` still returns `List<FacturationEDI.Produit>` and takes the `MySqlCommand`, because the workbook code that follows depends on that shape. In the grouping loop, `Find` can return null when a banner has no parameter row, and the comment above it says so. The rename does not touch that; it still needs its own look.

A test should pin three things for a banner set to personnalise with the renamed custom option. Its invoices are grouped. The catalogue workbook is produced exactly when at least one selected file uses that format. A CSV named `FACT_` plus the SenderID is written. Banners with any other format should produce neither the catalogue nor the custom CSV.